The battle top screen shows its menu, banner and penalty views over an empty 3D backdrop. The player's favourite cards do not appear there, and the screen offers no way to edit the favourites. The characters from the player's favourite cards should be shown behind the menu. A long press on that area should open the favourites editor. When the player saves changes in the editor, or comes back to the screen, the backdrop should show the current favourites. The screen is the player's home base, so it should reflect the collection they have chosen to feature.

The battle top controller builds its views in a setup coroutine: the menu view, the penalty view, and the banner view, which it gets through `GetView<BattleTopBannerView>` and sets up with `SelectBanner`. Its teardown destroys each view it holds. Nothing draws into `mScene.Content3D`, so the area behind the menu stays bare. When the screen reappears, the code refreshes the menu's favourite tutorial via `UpdateFavoriteTutorial` but does not touch the favourites themselves.

I'll add a new background view component, attached to `mScene.Content3D` and not a prefab view fetched like the banner. It needs the 3D camera and the scene's center area to place and hit-test the characters. Its `Setup` loads models, so it is a coroutine, and I yield on it so setup finishes before the screen counts as ready. I pass it a long-press callback, `PresentFavorite`. That callback opens the favourites modal through the same `PresentModal` pattern the controller probably uses elsewhere. On close, if the favourites changed, I clear the single saved favourite card id in `UserPrefs` so it does not point at a card that is no longer a favourite. Then I rebuild the backdrop from `UserManager.Instance.User.Favorite`. I call `UpdateCards` with a copied list again on reappearance, because favourites can also change on other screens. The view gets destroyed in teardown next to the banner.

A few things still need a look. `PresentFavorite` and the reappear refresh both start coroutines on the view, so a close that overlaps a refresh could queue two updates; `UpdateCards` should cancel or tolerate that. The reappear path uses `mBackgroundView` without a null check, so I need to confirm it cannot run before setup has assigned it. An empty favourites list must give an empty backdrop, not an error. A test should check that saving in the modal clears the saved card id and redraws the cards, that cancelling changes neither, and that teardown destroys the background view.